Several gameplay scripts give local variables misleading or copy-pasted names. In the dynamite script, the variable holding the burning-enemy prefab is called propExplosionPrefab, and its clone is called bulletExplosion. The array of player objects is called player, singular. Similar leftovers show up in the chopper, missile, gun-control, escape-menu and mission scripts. I want names that say what each object actually is, so the explosion logic reads correctly and nobody is misled when changing it. Behaviour must stay exactly the same.

Right now the dynamite detonation plays its sound and loads the dynamite_explosion prefab into propExplosionPrefabObject before instantiating it. For each enemy soldier it kills, it loads burning_enemy_complete into propExplosionPrefab. Unless the enemy's name contains wildcat, drone, spider or pumpkin, it instantiates that prefab as bulletExplosion. The "prop" and "bullet" wording looks copied from some prop or bullet handler, and it hides the fact that this is a burning enemy, not an explosion. The player lookup stores several objects in a singular player array and then iterates it as character. That reads oddly next to the enemySoldiers plural used a few lines earlier.

I'm going with plain local renames: explosionPrefab, burningEnemyPrefab, burningEnemy and players. I'm not pulling the repeated "load prefab and instantiate" pattern into a shared helper, even though the same load-and-instantiate pattern appears in Missile and ChopperMovement. A helper would touch behaviour and call order, and this task is only about readability. The burningEnemy local is never read afterwards. I keep the assignment rather than dropping it, so the change stays a pure rename.

The other scripts get the same treatment. ChopperMovement, Missile, ChopperGunControl (the look-axis action strings, the shot SFX and the bomb prefab), EscManager and Mission all get descriptive local names, and Mission also loses an unused _prefix. Every rename is local, so nothing outside these methods should depend on the old names. Resource paths, tag strings, distances and the name filters all stay exactly as they are. A test only needs to confirm the project still compiles. A dynamite blast near enemies and the player should produce the same explosion, burning effects and damage as before.